The packet-receive handlers for ships, shipyard and repair buildings, units and field commands are full of casts that change nothing: int values cast to int, both sides of a durability ratio cast to float, and null checks on Unity components written as casts to UnityEngine.Object on both sides. They make the code hard to read and hide what each line actually does. I want these handlers, and the same pattern elsewhere in the project, to read plainly. Behaviour has to stay exactly the same, including the durability ratios and the null checks that treat destroyed objects as null.

The handlers read values from FlatBuffers packets and pass them on. Several casts do no work. In the durability ratio, ShipDuability and GetMaxDurability() are both cast to float. Casting one operand is enough, because C# then promotes the other, and the quotient is computed the same way. That includes the Infinity or NaN result when the maximum is 0. Casts such as (int)root.UnitLength and (int)root.CommandType only compile away if those accessors already return int or a narrower integer type. The same goes for the ErrorDefine comparisons elsewhere. If any of them turns out to be an enum or a wider type, the compiler will reject the bare form, so I let the build confirm this for each one instead of assuming.

The UnityEngine.Object casts need more thought. The comments say the cast exists so the comparison uses Unity's overloaded operator, which treats a destroyed component as null. That operator is defined on UnityEngine.Object, and user-defined operators apply to derived types. So if TerritoryBuildingController, the dialogs and GridItem_Base derive from UnityEngine.Object, which they probably do as MonoBehaviour components, a plain `controller != null` still uses the same overload. I need to check each type's hierarchy. If any of them is a plain C# class or an interface, dropping the cast would quietly switch to reference equality. I keep the checks as equality tests rather than turning them into `is null` or `?.`. Those forms skip Unity's operator and would change what happens with destroyed objects.

I apply the same cleanup across the other receive handlers, the carrier status updates and the grid and corps dialogs, so the pattern is consistent. A test should pin down several cases. One is the ratio for a normal ship, for example 300 of 400 giving 0.75. Another is the result when the maximum is 0. A third is that a destroyed shipyard or repair controller still counts as null, so ShowHeadupDlg and SetSquadronRepairN3DIcon are not called on it.